In classic view, changing the label number of one open label also changes the number shown by another open label. For example, open a label, switch to classic view, open a second label and set its number to 2: the first label no longer shows record 1. Each document should keep its own label number, and the ribbon's number box should follow the active document only while the ribbon is showing.

`nudCurrentLabelNumber_ValueChanged` runs for both the document's own number box and the ribbon copy, `mainWindow.activeDocumentLabelNumber_NumericUpDown`. It keeps the two in step. The ribbon copy is updated whenever that control is not Nothing and this document is the active MDI child. That check treats "the control exists" as "the ribbon is in use". After a switch to classic view, the ribbon copy probably still exists but is no longer hosted on the ribbon. Writing its Maximum and Value then probably fires its own ValueChanged wiring, which still points at a document other than the one being edited. That is how the first label's number gets overwritten.

The fix I want is to ask the real question: is the copy currently on the ribbon? `mainWindow.Ribbon1.Controls.Contains(...)` answers that and also covers the Nothing case. I'd rather not unhook the handler when switching views. That would spread the fix across the view-switching code, while this guard keeps the rule in one place. Ribbon behaviour stays the same. I'll also shorten the summary to match, and drop the comment on `spawnedForms`.

A test should open a label, switch to classic view, open a second label with data, and set the second label's number to 2. It should then check that the first label's number is still 1, and that the second label's display changes when its number goes back to 1.